After a model is solved, several parts of the output window are missing or wrong. The mass balance summary at a branch should list the flow in each connected pipe, with a total that comes to zero. The axial point table should be visible, with useful default columns, and should show each pipe's sections starting from its inlet. The general output list should be filled and on screen after every run, including a second run of the same model. Without these, users cannot check the continuity at junctions or inspect conditions along a pipe.

Today `ArrangeOutput` makes the general, pipe and junction tab rows visible after the display routines hide them while filling. It does nothing for `GRD_PipeInternal`. That grid probably takes its hidden state from its page, so it can stay hidden even when the user opens the axial points page. A new model also sets no default display order for the pipe internal parameters, so the grid would have no columns to show. Separately, `PipeIndexFromTag` compares `PipeObj(i).Number` to `Tag` directly. A signed tag, which is probably how a junction's connections carry flow direction, matches no pipe, and the balance rows for those pipes would be lost. `GetFullOpenDP` on the control valve returns 0 unconditionally, and the summary comment describing it sits on the wrong member.

My plan has several parts. First, `PipeIndexFromTag` should match on the absolute value of the tag, so that every caller benefits. The alternative is stripping the sign at each call site. Second, `ArrangeOutput` should set `GRD_PipeInternal.Visible` explicitly, and the comment should say why. Third, the axial parameters should be registered with the IDs `GetPipeInternalVars` reads: Length, the static and stagnation temperatures and pressures, Mach # and Velocity. `SetDefaultOutputParameters` should then order them. Fourth, `GetFullOpenDP` should compute K m² / (2 ρ A²) from `FullyOpenK`, using the inlet pipe's density at its end and its solver area. It should return 0 when the valve has no inlet pipe.

For edge cases, I want the branch total to come out near zero rather than exactly zero, because of rounding in the displayed values. The axial rows should fold under each pipe's first row. The general list also needs checking on a repeated run, because a second solve may leave it hidden or off its page.

The tests pin this down. On "Three Tanks with Losses", row 3 of the balance summary should read "2 Branch" with mass flows of 1.454, -0.7271 and -0.7269. Row 6 should read TOTAL, with a total within ±0.0001. After selecting the Axial_Points_Table page, the axial grid should be visible with row 1 collapsed. That row should show "1 -- 0", a length of 0.0 and a P Stag. of 30.00, and the grid should have 20 rows. On "Two Tanks and a Branch", solving twice should leave `LST_GeneralOutput` non-empty each time, with its origin inside its parent's client area.